The corrections lookup that returns a grade for a given unique key does not behave reliably. Its guard checks that one list in lista_correcciones exists but then takes the count of a different list, so the lookup can fail or be skipped. It should check the same list it reads corrections from.

The function starts with calificacion as "-1". It then guards on lista_correcciones being non-null and non-empty, and on Item(1) cast to ArrayList not being Nothing. The last condition, though, counts Item(2). The body then works only with Item(1) as dttb_arr. So the count test is on a list the code never iterates. If the collection has fewer elements than that index needs, or Item(2) is Nothing, the guard itself can throw. If Item(2) is empty while Item(1) holds corrections, the lookup is skipped and the function returns "-1" even though a correction exists.

The fix is to count Item(1), the same list that is null-checked and then read. I will not restructure the guard. That keeps the "-1" fallback intact. It also leaves alone the indexing convention the callers use to fill lista_correcciones, which probably needs a look, since .Item(1) suggests a Collection. A test should cover two cases: corrections in Item(1) with Item(2) empty or absent should return the corrected grade, and an empty Item(1) should still return "-1".